Project version checks compare version strings as text, so a version such as "v10.00" sorts below "v4.00". Any project whose major version reaches two digits would be treated as old-format in every place that checks the version. That affects loading progress, cache layout, read-only state, conversion prompts, detaching old revisions, GC and downloading. Versions should compare by their numbers, so that "v4.10" and "v10.00" count as at least "v4.00" and "v3.90" does not. A missing version should still count as older than any real one. This matters before the version numbering reaches two digits.

Every version gate in the project opener is a call like String.Compare(version, "v4.00") < 0 or String.Compare(project.Params.version, "v2.02") >= 0. The same pattern appears in the loaded-project close path, the async download step, the revision screen and RevisionControl. String.Compare works character by character under the current culture. That is fine while every version has a single-digit major number. It breaks once one does not: "v10.00" is less than "v4.00" because '1' sorts before '4'. Such a project would be marked LoadedProjectIsReadOnly, pushed down the pre-v3.99 conversion path, given a per-revision cache suffix, and skipped by the v4 sync and GC.

Switching to an ordinal comparison does not help, because the problem is digit width, not culture. Padding the strings or parsing at each call site would scatter the same fix across a dozen places, and System.Version would not accept the leading "v" without extra stripping everywhere. I'd rather have one numeric comparison on ProjectParams, ralveto.ProjectParams.CompareVersions. It keeps the String.Compare sign convention, so every call site changes only the function name, and each < 0 or >= 0 test keeps its exact meaning for today's versions.

The null case needs care. RevisionControl relies on a null version comparing lower than any string, so that a null version with a specific revision takes the per-revision cache branch. ProjectCachePath likewise adds the ".revision." suffix for null. The new comparison has to keep null ordered lowest, and I'll reduce that comment to state just this rule. The opener's loadingProgress check and the detach branch for single-file revisions pass version values that may also be null, so the same ordering matters there. Two-digit minor parts such as "v4.10" must compare by number too. That is what the GC comment in LoadedProject should now say, in place of its current note about plain string comparison.

Beyond this file, I have to update the GC condition in LoadedProject, the download step in the async loader, and both checks on the revision screen: making a revision current, and choosing the bucket and revision after detaching. RevisionControl needs the same change in ProjectCachePath and its sync entry. The comments that describe ordinal or culture string comparison should go, since they would become wrong. It's probably worth searching the project for any remaining String.Compare on a version outside these files.

A test should check that the sign matches today's behaviour for "v3.90", "v3.99", "v4.00" and "v4.10" against "v4.00" and "v3.99". It should show that "v10.00" compares at or above "v4.00", that equal strings give zero, and that null sorts below any version, so the per-revision cache branch is still taken for it.